A relation pattern composed in the chart's 组合 dialog and read back from the database gets no edge from its [主体] through its [关系] to its [客体]. So "猫是什么颜色" never gains the edge 猫 -颜色-> 什么, and the question cannot be answered from the knowledge. Reloaded relation patterns should get that edge.

When the pattern set builds edge patterns, the switch on pattern.Type makes an AttributePattern, the star from [A]/[主体] to [B]/[客体] through the [关系] node, only for PatternType.Relation. A pattern that has a [关系] role is typed Relational as its roles are read, so a pattern loaded from the database with [主体], [客体] and [关系] probably falls past that case and gets no AttributePattern. The Structuralizer now draws a phrase's edges only from AttributePatterns and GraphGrammar edge constructors. With neither, the roles stay unjoined and the question loses its structure.

I could stop typing such patterns Relational when their roles are read. But Relational is probably checked elsewhere, which needs a look. The smaller fix is to let Relational share the Relation branch. The existing guard still holds: if any of the three roles cannot be resolved to a node, no star is built. I also update the comment above the switch. The QA test should compose the pattern through the dialog, reload it from the database, and check that the sentence's network has 猫 -颜色-> 什么, so the question resolves to 白色.